The Module1 interop helpers call several native routines through short names that say nothing, like yee, yef and ajop. They appear all over the vector-allocation paths and the renderer shutdown path. Anyone reading or debugging these helpers has to look up each callee to learn what it does. The wanted outcome is that every call site shows its intent by name: a length-overflow throw, a large-block allocation, and a renderer-adapter shutdown. Behaviour must stay exactly the same.

In this file, ShutdownOSPRay casts its OSPRayAdapter pointer to EomRendererAdapter and hands it to ajop. Four allocation helpers, with element sizes of 8, 32, 24 and 56 bytes, share one pattern. Each checks count against a maximum and calls yee when it is exceeded. It then multiplies count by the element size, calls yef for sizes of 4096 or more, and otherwise takes the small-allocation branch when the size is non-zero. The bodies are fine. The problem is only that the callee names hide their meaning. From the call sites, yee is clearly the "vector too long" failure, yef is the big-block allocator, and ajop shuts down a renderer adapter. So I am renaming them ThrowVectorTooLong, AllocateBigBlock and ShutdownRendererAdapter rather than adding comments or wrapper functions, which would leave the opaque names in place.

This is a rename across the whole project. The declarations of these functions live elsewhere and must be renamed too, and every other file that calls yee or yef needs the same edit. There are similar files with other opaque helpers, such as alwt, amll and amjy, and they probably get the same treatment in the same change. Before finishing I still need to search for any leftover yee, yef or ajop references. Nothing changes in the limits, the multipliers, the 4096 threshold or the casts. Tests should confirm that the build succeeds and that allocation and overflow behaviour are unchanged at the boundary counts.